Several methods in the JallaNix.API class are padded with throwaway local variables. Wrappers that look up a site with DidAPI.GetSiteApi store the inner call's result in a local named `re` and then return it. GetStr initialises a string, overwrites it, then returns it. The link-check branch copies res.CreateTime into a local used only once. This makes a long file noisier to read and review. I want these spots tidied so each one returns or uses the value directly, with no change to what any method returns or to which branch runs.

The wrappers all follow one shape. They resolve `site` from `did` through DidAPI.GetSiteApi, call GetPhpRes, GetDownHitsRes, GetPhpResCats or GetRemoteUrlRes, assign the result to a typed local `re`, and return `re` on the next line. The local does nothing: nothing reads or changes it between the assignment and the return, and its declared type matches each method's return type (ResResult, CatResult, RemoteUrlResResult). GetStr is the same pattern, only worse. It sets `type_str` to an empty string, immediately overwrites it with `item[id]?.ToString() ?? ""`, and returns it. In the link-check code, `createTime` is read once, in the date comparison, so it is only an alias for res.CreateTime.

The cleanup is mechanical. Each wrapper returns the inner call directly, with the same arguments in the same order: `""` and 4 for the update query, 2 and -1 for the category calls, and the defaulted starttime and endtime for the remote URL call. GetStr becomes a single return of the null-conditional expression. The comparison uses res.CreateTime in place of the local. I keep the `site` locals because they name what DidAPI.GetSiteApi returns, and folding them into the calls would only make long argument lists harder to scan. I also leave the overload that shares GetRemoteUrlRes's name and takes an int `did` alone, since nothing in it fits this pattern.

In the date check I only substitute the expression. The condition stays `>= DateTime.Now.AddDays(-20).ToInt64() || downurl.Length > 0`. The comment above it notes that any non-empty download URL passes regardless of creation time. That is existing behaviour, not something this tidy-up sets out to keep or fix. Whether it is intended needs its own look, and I won't mix a logic change into a no-behaviour-change refactor. Reading res.CreateTime inline instead of from a copy makes no difference, because nothing between the old assignment and the comparison touches `res`.

No other code has to change, since every signature and return type stays the same. For tests, I'd pin down the outcomes these methods already produce. GetStr should return `""` when the key is missing or the token is null, and the token's string form otherwise. Each DidAPI-based wrapper should hand back exactly what the corresponding `site`-based method returns for the same inputs, including the fixed mode values. The link-check branch should be entered in the same cases as before: a recent CreateTime, or any non-empty `downurl`.